When a card that is already being dragged is picked up again, its drag copy loses its own size. Also, a non-auto rule that accepts a drag but is not yet finished still gets a refusal at drag end. Both should stop happening.

In RlRuleMgr, when m_CardDrag already exists, the code first assigns the whole of _Card.m_WhereGlobal to m_CardDrag.m_WhereLocal. It then copies x and y field by field. The comment says the field-by-field copy exists so an existing card keeps its size while its position moves, but the whole assignment defeats that. Depending on the type, it either overwrites the size or aliases the drag card's local position onto the source card's global one. Dropping that else branch lets the x/y copy do what the comment intends. Fresh clones are unaffected.

At drag end in non-auto mode, after ExecuteNonAutoDragEnd is registered, the code clears the mode if IsNonAutoFinished(). Otherwise it calls NonAutoRefuseAction. That rejects a valid intermediate step of a multi-step rule. I am removing the refusal so an unfinished rule simply stays active.

Tests should pin down two things. A re-dragged existing card keeps its width and height. An unfinished non-auto rule is neither refused nor exited at drag end.